When a scraped lead's phone text yields a second phone number, processing that lead fails and it never reaches the results. Such leads should be saved like any other. Session last-update times should also be stored in UTC, and the list-interval label should read "Get list", not "Get detail".

For the second number, the loop checks `item.Phone2` against a pattern built from `phoneInitial`. When that check does not match, it builds `regexRep` as a literal "+" followed by a length and an unclear character, then passes it to `Regex.Replace`. A pattern that begins with a bare "+" is a quantifier with nothing before it. .NET rejects it with an ArgumentException, so every lead on this path breaks before `Result.AddData`. The intent is plainly to strip a leading plus sign, so I will escape it as "\\+", matching the escaped form the `IsMatch` check already uses. The unclear characters in these patterns stay as they are.

The scraper test should add a target whose tel link produces a second number. It should then expect that lead among the results, a session count of 4, and progress at (4, 3).

Separately, `Session.LastUpdate` is set in three places, here and on the finish path in another file. All three should use `DateTime.UtcNow`. Code that displays or compares that value probably still needs a look for local conversion. The label fix also needs a new `GetList` string.